The engine failure test checks that a file left at the output path by an earlier run does not count as success. But the shared test helper deletes the output file before every run, so only one hand-written call covers that case, and it does not check the failure message. The test should cover the stale-output case through the normal helper and confirm the message there too.

Today the `Run` helper in `EngineTests` calls `File.Delete(Output)` before building an `EsrganRunner` and awaiting `RunAsync`. Because of that, each test that uses it starts from a clean output path. To simulate leftover output, the failure test has to skip the helper. It writes "eski" to `Output` and then calls `RunAsync` directly with no tile argument. That duplicates the call setup, and the silent-failure message check ("Motor başarısız oldu (çıkış kodu 3).") only runs when no stale file is present. Deleting inside the helper hides exactly the situation the runner should handle: an output file that already exists is not proof of success.

I'll drop the delete from `Run` and make it a plain expression that returns the task from `RunAsync`. Then the stale-file scenario can go through the helper. I'll fold the silent-failure check into it: write the old file, run with `("", false)`, and assert both the exception type and the message. That one block now checks that a leftover output does not mask the failure and that the exit-code message still shows. Other tests that relied on a clean output path probably need a look, since leftover files now carry over between tests.